The regular and bonus level setups each build the trash can by hand: they create the object, give it a Rigidbody2D, attach the right controller, and only then pass that controller off to get its end points and speed. That duplicated boilerplate is easy to get out of step between the two levels. I want one place that produces a complete, ready-to-move trash can for a given controller type, so each level only adds its own scoring component and values.

Right now `Level` and `BonusLevel` each make a "TrashCan" GameObject, add a Rigidbody2D, add `TrashCanController` or `TrashCanController_BonusLvl`, and pass that component to `Can`. `Can` takes a Component, reads its runtime type, creates "leftPoint" at x -2 and "rightPoint" at x 2, and sets `leftPoint`, `rightPoint` and `moveSpeed` (1.5) on it by reflection. Both callers then add their score component to their local `can` object. The object setup is copied in both places, and `Can` only does half of the work.

I'll have `Can` take the controller's `Type` and do everything itself: create the GameObject, add the Rigidbody2D, add the controller with `AddComponent(type)`, wire the points and speed, and return the GameObject. Each level can then chain `.AddComponent<Score>()` or `.AddComponent<Score_BonusLvl>()` onto the result. I'm passing a Type rather than using a generic method because the fields are already set by reflection through `type.GetField`. That way the two controller classes need no shared base class or interface. Component order stays the same: Rigidbody2D first, then the controller, then the score, which matters if any of them look up the others in Awake.

One edge case is that `GetField` returns null if a controller type lacks one of the three public fields. That risk already exists today, and both current types are used with it. The hierarchy created is unchanged, so a scene check should confirm that the object is named "TrashCan", has a Rigidbody2D, the right controller with its points at ±2 and speed 1.5, and the level's score component.